The `XmlManagedMsg.AttributeEnum` kinds that data-contract classes answer to in `getFieldAttribute` have misleading names. A field that serializes as a plain XML attribute is keyed by `SoapAttribute`. A field that serializes as an unqualified XML element is keyed by a bare `Xml`, which says nothing about what it means. Callers and readers have to guess what each kind maps to. The kinds should be named after the serializer attribute they produce, `XmlAttribute` and `XmlElement`, and every contract class and its doc comments should use the new names consistently.

In this class, `getFieldAttribute` switches on `fieldId % 10` and then on the requested `AttributeEnum` kind. Simple fields return a `System.Xml.Serialization.XmlAttributeAttribute` when asked for `SoapAttribute`. Complex fields return an unqualified `XmlElementAttribute` when asked for `XmlElement`. All of them return `IMWSDataMember` for `DataMember`. The value returned is already an ordinary XML-serialization attribute, not a SOAP one, so `SoapAttribute` misdescribes the attribute-form fields. The complex-field comment here also mentions `SoapAttribute`, which is out of step.

The fix is a rename at the enum: `SoapAttribute` becomes `XmlAttribute`, and elsewhere `Xml` becomes `XmlElement`. Every switch case has to follow, because a removed member will not compile. One alternative is to keep the old names as aliases for existing callers. That would leave two spellings for the same kind and keep the confusion, so I'd rather rename cleanly and update every contract class. Those classes are in the `UpdatePatchesDataContract` and `ApiDataContract` namespaces. The `<summary>` comments that name the kinds need the same update.

The returned objects do not change. The rename is behaviour-preserving only if the enum's underlying values stay the same. If any caller persists or compares numeric values, that still needs a look. Requests for any other kind still fall through and return null as before. A test should check two things for a simple field: asking for `XmlAttribute` yields an `XmlAttributeAttribute`, and asking for `XmlElement` yields null. It should also check that a complex field yields an `XmlElementAttribute` with `Form` set to `Unqualified`, and that `DataMember` still returns `IMWSDataMember` for both kinds of field.